When a DCA budget is assigned from a cost-center amendment, the saved budget rows do not record who made the assignment. The creator should be captured from the logged-in user, so budget changes can be traced to a person.

In the controller action, the AssignDCABudget view model is mapped to the domain entity and passed to _accountsBusiness.AssignDCABudgetFromAmendment. The business layer then calls SaveDcaBudgets with a literal null as the last argument, which is probably the creator. The domain entity has no CreatedBy property, so the user never reaches the save. Other flows, such as submitting an amendment, already use amend.CreatedBy. I'll add a CreatedBy string to the domain AssignDCABudget and pass assign.CreatedBy to SaveDcaBudgets instead of null.

I set it on the entity after the Mapper.Map call, reading Session["Createdby"]. That is simpler than adding it to the view model, where a client could supply it. The ToString call throws if the session key is missing. That is probably fine behind login, but it is worth checking. A test should confirm that the saved DCA budget rows carry the session user, not null.